The digit counter in the UI namespace can only show the player's health, always in gold and on a fixed layer. We now need a second on-screen counter for the snipers, with its own number, colour and draw layer. Copying the whole fifteen-slot layout and update logic into another class would duplicate a lot of fiddly code, and the two copies would drift apart. The existing health display must look and behave exactly as it does now. The snipers UI should reuse the same right-aligned layout and update rules while supplying its own value and appearance.

Right now the class lays out fifteen Numbers entities in Added, 20 pixels apart except for the 10-pixel gap between ten-trillions and hundred-trillions, from units at startingPositionX + 270 down to hundred-trillions at startingPositionX. Each one is built with Otter.Color.Gold and scale 3.5f. Every Update it compares holdingNumber against Global.PlayerHealth. When they differ, it takes the length of the health's decimal string to choose a layout, fills each enabled slot with one character via Substring, blanks the disabled slots, and then records the new value in holdingNumber. Three things are fixed in place: the value read, the colour, and the layer. A snipers counter needs all three to differ.

The class is meant to be extended, so I want the smallest set of hooks a subclass can override. For the value, that is a protected virtual read-only property defaulting to Global.PlayerHealth. SnipersUI overrides it to return its own count. For appearance, I add a protected colour field defaulting to Otter.Color.Gold and a protected layer field, and pass both into every Numbers constructor. That means Numbers must accept a layer argument, which is a change in its own file. Before I settle on a default of 1 for the layer, I need to check that it matches where the digits draw today, so the health display does not shift in the draw order.

I considered passing the colour, layer and a value delegate through the constructor. The constructor is already documented as taking only starting offsets, though, and a subclass is the natural way SnipersUI will exist. A virtual property keeps the base call sites untouched and leaves room for the subclass to compute its value however it likes. Copying the class is exactly what I want to avoid.

Timing matters for the fields. They are read in Added, not in Update, so SnipersUI has to assign its colour and layer before the entity is added to the scene. Setting them in its constructor or in field initializers probably does this, but the order in which Otter calls Added needs a quick look. The value itself is read several times within one rebuild. If the subclass computes it from state that could change partway through, the string could be inconsistent. In practice it should be stable within a single Update, but reading it into a local once would be cleaner.

The existing quirks carry over to any subclass. holdingNumber starts at 0, so a starting count of 0 never triggers a rebuild, and the initial "0" text from Added stays on screen. That is correct for the snipers count too, but only because the units slot is seeded with "0". A negative value still puts its minus sign in a digit slot. A value whose string is longer than 15 characters matches no layout and leaves the previous flags in place. None of this is new, but a snipers count will probably start at or near zero, so the first case will actually happen.

Tests should pin three things. First, the base class still shows Global.PlayerHealth in gold with unchanged slot positions. Second, a subclass overriding the value shows its own number and ignores health changes, and its digits use the subclass's colour and layer. Third, shrinking from 1000 to 999 still empties the thousands slot in both the base class and the subclass.